The puzzle bridge component no longer lines up with the shared enum definitions. Consumable item types and reward types now use one naming set, in upper case, that the rest of the client uses too. This component still refers to older names such as PowerItem, HeartItem, StarItem, Nothing and Item, so the project does not build. Its HTTP request calls may also no longer resolve against the current request helper. The component should compile and keep its behaviour: the same three consume slots, the same item counts, and the same stage-clear rewards.

The bridge component seeds `ConsumeList` at registration time. Slot 0 gets `PowerItem`, slot 1 gets `HeartItem` and slot 2 gets `StarItem`. The switch inside `SetPuzzleItem_ConsumeList` uses the same three names to decide which slot's `Count` to write. `GetPuzzleClear_RewardItem` returns `RewardTypes.Nothing` when `item_id` is zero or below, and otherwise returns `RewardTypes.Item` with a count of 1. Four handlers (puzzle begin, start, end/regame, and in-game item use) call `HttpManager.Instance.RunRequest_User(request, callback)` and leave the request and response types to inference.

The shared enums have been renamed to the server's vocabulary. `ConsumableItemTypes` now has `STRAIGHT_LINE`, `RANGE`, `CHOICE`, `ONE_BLOCK` and `SHUFFLE`. `RewardTypes` now has `NONE`, `CONSUMABLE_ITEM`, `HEART`, `CASH`, `KEY`, `ILLUST`, `SD_CHARACTER` and `MAIN_CHARACTER`. Callers elsewhere already disagreed with this file on the names. The ready-stage popup used `LineBomb`/`AreaBomb`/`Rainbow`, `UserInfo` used `OutGame_*`, and the lucky bonus used `TYPE_1..3`, all for the same three slots. Those callers are moving to the new names in the same effort, so every old identifier here now fails to compile.

Semantically, slot 0 is the line bomb, slot 1 the area bomb and slot 2 the rainbow. This matches the ready-stage popup, `UserInfo.PuzzleItem_Count` (inventory indices 0, 1, 2) and the lucky bonus mapping of item types 1, 2, 3. So I map `ConsumeList[0]` to `STRAIGHT_LINE`, `[1]` to `RANGE` and `[2]` to `CHOICE`, in both the initialisation and the switch. Reward types change `Nothing` to `NONE` and `Item` to `CONSUMABLE_ITEM`. `UserInfo.Add_User_Item` routes `CONSUMABLE_ITEM` into the puzzle inventory by item type, so stage-clear rewards keep landing in the right place. The old code had separate `Item` and `ConsumableItemForPuzzle` members. I should check that the server really treats the stage-clear reward as the consumable-item reward type, because that is what the new single name implies. One option is to add old-name aliases to the enum and avoid touching this file. I reject it: it would keep three parallel vocabularies alive, and the point is to match the server's names exactly.

For the request calls, I plan to spell out both type arguments, for example `RunRequest_User<BeginGameStartRequest, BeginGameStartResponse>`, and the same for `GameStartV2`, `GameEnd`, `GameEndReGame` and `GameInItemUseItem`. The ready-stage popup already calls the helper with explicit type arguments and a trailing `null`. That probably means the helper's signature or overload set now defeats inference from a method-group callback, and being explicit removes the ambiguity without changing which response handler runs. I still need to check whether the third parameter is optional. If it is required, these calls need it as well.

Edge cases stay as they were. A non-positive `item_id` still yields an empty reward with zero count. A type outside the three slots still falls through the switch and writes nothing. Each slot still just stores whatever count is passed in. The in-game item request still reads its count through `UserInfo.PuzzleItem_Count`, which now switches on the new names, so `ONE_BLOCK` and `SHUFFLE` have to come in from the command's `consumable_type` unchanged. The remaining `UnityRewardTypes` and response `Results` renames, and other files in the project, need a compile pass to catch any stragglers.

A test should pin down that after registration the three `ConsumeList` entries carry `STRAIGHT_LINE`, `RANGE` and `CHOICE` in that order. Calling `SetPuzzleItem_ConsumeList` with each type should update only its own slot. `GetPuzzleClear_RewardItem` should return `NONE` with zero count for ids 0 and -1, and `CONSUMABLE_ITEM` with count 1 for a positive id. Feeding that reward into `Add_User_Item` should increment the matching inventory entry.